The Zip extension in our common utilities counts both input sequences in full before it pairs anything. As a result, each source is enumerated twice, which re-runs any lazy query or side effects. An endless sequence never produces any output. The enumerators it opens are never disposed. Zip should walk each sequence only once, stop as soon as either sequence runs out, and release its enumerators. The result should still be as long as the shorter sequence. Passing a null function should report the correct parameter name.

Today the iterator checks its three arguments, then calls Count() on first and on second and takes MathEx.Min of the two. Only after that does it open fresh enumerators and loop that many times, calling MoveNext on each and yielding func of the two Currents. The counting pass is the whole problem. Each sequence is walked twice, and an infinite sequence hangs inside Count() before anything is yielded. Neither enumerator is disposed. The null check for func also throws ArgumentNullException with "selector", which is not the parameter's name.

I'll drop the counting and drive both enumerators directly. Each goes in a Using block, one nested inside the other, so disposal happens both when iteration finishes and when the consumer stops early. The loop runs While firstEnumerator.MoveNext() AndAlso secondEnumerator.MoveNext(). Because of the short circuit, second is not advanced once first has ended. That matters for sources with side effects, and it also means that if first is empty, second's MoveNext is never called. I'm keeping the iterator form, so the argument checks still only run on the first MoveNext, not when Zip is called. A comment will say so rather than splitting into a wrapper. The doc summary currently describes quirks. It should say what the method does: it combines pairwise until one sequence ends.

Tests should pin down several things. The output length should equal the shorter input. Zipping with an infinite sequence should terminate. Each source should be enumerated exactly once. Both enumerators should be disposed after a full run and after breaking out early. An empty first should never call MoveNext on second. A null func should give ParamName "func". Whether any caller relies on the old parameter name probably still needs a look.